When I stop at a location and its story starts, no bonus story is offered, even though that location's direction has one ("A short loop with a view of Uptown"). Moving locations already offer their direction's bonus story. Stationary locations should offer it the same way, so visitors don't miss it.

In the tour test, the phone reaches Tlaquepaque at 0.5 speed and tlaquepaque.aac starts. At 15 speed no audio starts. The "Bonus Story" prompt seems to come only from the moving-location path, so a direction's extra story is probably lost when the location is reached another way. I still need to look at where the moving-location code raises that dialog. The simplest fix is to send the stationary arrival through the same offer instead of building a second dialog. That keeps the title and wording the same ("Would you like to hear a story about …?").

The test should check the exact dialog text on screen once tlaquepaque.aac has started. It should then dismiss the dialog with Cancel and confirm the tour still goes on. That means ending the audio, moving to the next GPS fix and reaching "Chapel of the Holy Cross". Cancelling must not leave anything queued that would block the next story. I also want no second prompt at the next location unless that location's direction has its own story.